The Validate button on the rights group pane does nothing when clicked. It should run the same full configuration check as the view's Validate Configuration button and report the same result. That message should come from the resources, not be hard-coded English.

Today btnValidate_Click in the group pane has an empty body. ValidateConfigurationButton_Click in the view is private. That handler collects failures from each pane, from rights group names and from service user names. It shows them joined by newlines under Resources.VALIDATION_ERROR. When there are no failures it shows the literal "No validation errors were found." I would rather not copy that logic into the pane, because then the two buttons could disagree. So I make the view's handler internal, and the pane calls it through SecurityManagerView.Instance. That probably relies on a single view instance being set before the pane is clicked, which needs a look. The success text moves to Resources.NO_VALIDATION_ERRORS, so a NO_VALIDATION_ERRORS string must be added to the resource file.

The test should open the defaults, click both buttons, then open the conflicting file and click both again. It should expect four messages. The first two should equal the NO_VALIDATION_ERRORS text and match each other. The last two should be identical, and their failure list should still hold the duplicate service-user entries.